The speech recognition request always goes to one hard-coded recognizer address, so the app cannot be pointed at a different speech server, for example a proxy, a test double, or a replacement service. The host should be able to choose the recognizer endpoint without editing the request code.

Right now GoogleSpeechRequest builds its WebRequest from a literal URL with the query string glued on. The query string carries xjerr, client, the current culture name as lang, and maxresults. Nothing outside the method can change where the audio is posted. I want the base address to be a settable value while the query construction, POST method and FLAC content type stay exactly as they are.

A public static property with the current address as its default keeps existing behaviour unchanged. A host can still override it once at startup. I'm making it static rather than passing it through the constructor because the view model's construction sites probably shouldn't all need touching for this. The property holds the bare path only, since the method appends "?" itself. Anyone who sets a value that already contains a query string would get a malformed URL, and the doc comment should hint at that. A test should check that the default produces the same URL as before, and that an overridden value is used as the request's base.